Fetching active game data from the server gets reported as FAILED whenever the reply contains "-1,", "-2," or "-3," anywhere. Valid game data with a negative value mid-reply is dropped. Only a reply whose first field is one of those codes should count as a failure.

Right now the check in the www callback of GameScreen4 uses Contains for each of the three error markers. That scans the whole reply body, so any valid payload that happens to hold a field like "-1," somewhere in its comma-separated data trips the failure branch. The text then isn't parsed and the loading overlay stays up, since nothing here retries or removes it. The server's error codes are probably meant to be the leading field, so the test should anchor there. I'll trim leading whitespace, since a stray newline or space before the code is plausible, and use StartsWith with StringComparison.Ordinal so culture rules can't affect a plain ASCII match.

Ordinal needs the System namespace, so I have to confirm the file already imports it. A bare "-1" with no comma still won't match, just as before. Tests should show that a reply starting with "-2," (including one with leading whitespace) still logs FAILED, and that a valid reply with "-1," later in the body goes on to parsing.